The ISO read window misbehaves in several ways. Any USB device that arrives or leaves, even one from another vendor, connects or disconnects the camera. After the camera is unplugged, frame size and pixel clock stay locked, so they cannot be changed before the next connection. Pressing Save Image before the first frame arrives crashes. Each reconnection leaves the previous pair of frame bitmaps alive. The first data-rate reading is also wrong because the stopwatch behind it never runs. The window should react only to the Cypress camera, unlock its settings on removal, save only when an image is shown, and report sensible rates.

Today the hot-plug handler acts on every KLST_SYNC_FLAG.ADDED and REMOVED event without looking at the vendor. A plugged-in serial adapter locks imageSizeWidth, imageSizeHeight and pixelClockFrequencySelection and builds the USB object, and unplugging it tears down a stream that belongs to the camera. DeviceAdded already filters on SyroVik.VID_CYPRESS, so I apply the same check at the top of both cases and break for other vendors. On removal of the camera, I set both size boxes back to editable and re-enable the clock selection. The ADDED case is where they get locked, so REMOVED is the natural place to undo that.

Three smaller faults sit nearby. When a connection sizes the frame, bmap1 and bmap2 are simply reassigned, so the old pair is never disposed. I first clear pbImage.Image, so the picture box no longer points at a bitmap I am about to dispose, and then dispose any existing pair. The rate timer is created with new Stopwatch(), which never starts it, so elapsed time reads zero. I create it with Stopwatch.StartNew() and set tickSpan to 25 at that moment, so the first rate waits for a full span. btnSaveImage_Click calls Save on pbImage.Image, which is null until a frame is shown. I return early in that case rather than show an error, because there is simply nothing to save yet.

Other windows need matching care. The receiving side now disposes the frame it replaces in DisplayImage. The sender clears its cancel flag before starting its thread, restores the Start and Stop buttons, and stops its loop when the form closes. Tests should pin down three things. A device from another vendor leaves the title at "Read ISO" and leaves usb null. Save Image before the stream starts writes no file and does not throw. After the stream starts, saving still produces a readable image.